Writing VEO metadata to a Revit document fails once the VEO schema already exists in the session, such as when a second document is opened or the setup runs twice. Saving also drops other stored metadata fields. The schema and the existing project info data should be reused.

Right now CreateVEOSchema always builds a new schema with the fixed GUID B78C2DF4-6BE7-4CD7-932D-6084918E7429. Revit only allows one schema per GUID in a session, so a second build with the same GUID probably throws. I'll check Schema.Lookup with that GUID first and return the schema if it's already registered. Only when it isn't found does the SchemaBuilder path run. A more general fix would catch the exception from Finish, but the lookup is cheaper and states the intent.

The write path has its own problem. It makes a fresh Entity on VeoMetaDataSchema and sets only VeoVersionId. When that entity is written back, it probably wipes whatever other fields projectInfo already held. Instead I'll read the current entity with projectInfo.GetEntity and create a new one only if IsValid() is false. The code that stores the entity back still needs a look to confirm it writes this same entity. Tests should cover two things: calling CreateVEOSchema twice returns the same schema without an error, and updating the scene id keeps the other stored fields.